The Redis broadcast center's SendMessage and SendMessageAsync return true even when the publish throws and is only logged. Callers therefore cannot tell a failed publish from a successful one. They should get false when publishing fails, and the errors should still be logged rather than thrown.

Right now both SendMessage and SendMessageAsync wrap the publish in a try/catch. On an exception they log an error through context.Logger.Error with the client guid, the message Guid and the Title. Control then falls out of the catch into the trailing return true. The doc comments even state that the result is true either way, so the bool return carries no information. I'm keeping the log-don't-throw contract, since callers probably rely on it. The minimal fix is to return false from inside each catch, after logging. That keeps the success path and the message text unchanged. I'm not adding a result flag or rethrowing, because either would change the signature or the behavior callers expect. The doc comments on both methods need rewording to say the result is false on failure.

For the test, I'll extend the existing broadcast test for the Redis case. It connects a separate multiplexer, builds a RedisMessageBroadCastCenter on it and closes the connection. Then it asserts that both the sync and async sends return false.